GetData returns the wrong bytes: at offset 0 it includes the address and function bytes instead of starting at the data that SetFrame took from the frame. The download-line check also throws on short response lines, in both ASCII and RTU modes, instead of answering false. Both should work, so callers get the frame data and short lines no longer abort processing.

GetData checks iOffset against iDataLength and sizes its result as iDataLength - iOffset. The copy, though, reads from byteArrResponseFrame, the whole response, not from byteArrFrameData. So an offset of 0 yields the address and function bytes, and the tail of the real data is cut off. The fix is to copy from byteArrFrameData, which is what the bounds and length already assume. Shifting the offset by the header size instead would tie GetData to frame layout that SetFrame already handles. A sibling class has the same copy and needs the same fix.

In the line check, Substring(3, 1) throws on ASCII lines shorter than 4 characters, and Substring(4, 2) throws on RTU hex strings shorter than 6. I guard each with a length test placed before the Substring inside the same && term. Because && binds tighter than ||, the StartsWith path still applies to short lines, so "<>" or "3C3E" still counts as a download line. "EOF" and "454F46" are matched earlier. Tests should show that GetData(0) returns the first data byte, and that an empty string or two-character line returns false rather than throwing.